The test helpers spell out the printer's PDF output folder (the user profile plus "/PDF") twice: once in the Print helper and again in the preview test that checks nothing was printed. I want one definition of where printed PDFs land, so the two cannot drift apart.

Right now Print builds a local dir from Environment.GetFolderPath(UserProfile) + "/PDF" and polls there for a freshly written PDF. The preview test builds the same string again as a local, then asserts that DirectoryInfo(dir).GetFiles("*.pdf") holds no file written after start. If the printer's output location ever changes and only one copy gets updated, the preview check would quietly look in the wrong folder. It would pass even if the preview did print.

I'll lift the path into a static readonly field named dir on the test class, with a short doc comment, and drop both locals so the two methods read the field. Keeping the name dir means the surrounding code needs no other edits. A const won't work because the value comes from a runtime call, and static readonly evaluates it once, which is fine since the profile path doesn't change during a run. Any other spots in the file that compute this path probably deserve a look as well. Behaviour should stay identical, so the existing print and preview tests are enough to confirm the change.